When several bad-word checks are started before the earlier ones finish, only the most recently registered callback ever fires, and it can receive the result of a different word. Each caller should get the result for the text it asked about, and callers checking the same text at once should all be notified. Otherwise UI elements that validate names or chat at the same time get wrong or missing answers.

Right now the check method stores the caller's delegate in the single field event_Check_Complete and then calls ContainsAsync(word). When Bad_Word_Search_Results arrives with originalText and containsBadWords, it invokes whatever is in that field with !containsBadWords. Overlapping requests overwrite each other. The last caller gets every result, even results for other words, and earlier callers never hear back. The result handler does get originalText, so I can route results by text without touching the async manager.

I'll keep a dictionary that maps the checked text to its pending callback. When the same text is requested again before its result comes back, I combine the delegates, so one result notifies everyone who asked about it. On completion I look up the text, remove the entry, and then invoke the callback. Removing it first means a callback that starts a new check for the same text isn't wiped out. Null words become an empty-string key. I'm leaving the assignment to event_Check_Complete in place for now because other code might read it, and that still needs a look. Tests should cover two different words that resolve out of order, each callback getting its own result. They should also cover two identical requests that both fire, and a result with no pending entry, which should do nothing.